The sorting lambdas in UIUnitList use a generic `obj` parameter name, which makes the comparer dictionary and the class-flag ordering harder to read than they need to be. The parameters should be renamed to say what they hold. This is a readability cleanup only, and sorting behaviour should stay exactly the same.

In the constructor, the `_unitSecondSort` dictionary maps `ESort.Name` and `ESort.Newest` to lambdas over a `CharacterPortrait`. Both return the portrait's `Infos.name`, or an empty string when `Infos` is null. Further down, `_orderedList` is built by ordering `_charPortraits` into groups: 0 when `classFlags` holds every bit of `_sortingOrder`, 1 when it does not, and 2 for empty slots. Every one of these lambdas calls its parameter `obj`, which hides the fact that it is always a portrait. I'll rename the parameter to `portrait` in all three places.

This is a pure rename scoped to each lambda. I leave the null checks, the ternary grouping and the comparison expression alone, so ordering and the empty-slot-last rule cannot shift. Other files are getting similar naming cleanups, but none of them depend on these names. A test that pins down the current ordering would do: full matches first, partial matches next, empty slots last, with names as the secondary key. It should pass unchanged after the rename.